The final fields of a device's processed data carry the first and last record times, and the first and last coordinate times, only in UTC. Viewers compare these times with their periods, which are in the device's local time zone, so the comparisons come out wrong. Local-time equivalents of these four times should be filled in alongside the UTC ones.

Right now the final-fields step in DeviceDataHandler sets FirstUDT and LastUDT from udt at harrays.firstIndex and harrays.lastIndex. When crdPos is non-null, it also sets FirstCrdUDT and LastCrdUDT from the first and last coordinate positions. All four values are UTC. Consumers that work in the device's local time have nothing to compare against, and they probably either mix UTC with local periods or each redo the conversion. The device's zone is already at arrays.computeInfo.initInfo.timeZoneInfo. So I convert once, at the point where the UTC values are set, with TimeZoneInfo.ConvertTimeFromUtc, and store FirstDT, LastDT, FirstCrdDT and LastCrdDT next to them. This keeps the UTC fields as they are for existing users.

The coordinate pair is only filled inside the crdPos branch, matching its UTC counterparts. The final-fields type needs the four new properties. I still need to check that the udt values have DateTimeKind Utc or Unspecified, because ConvertTimeFromUtc throws on Local. The viewers then have to switch to the new fields. A test should use a non-UTC zone, ideally one with a DST boundary, and check that each local field equals the converted UTC value, including the case where there are no coordinates.